The creditor listing reports (credit notes, debit notes, bills and pay bills) each carry their own copy of the same filter-wrapping code that exposes FilterParams and GetCriteria. Any fix or change has to be made four times over. These reports should share one implementation and keep behaving exactly as they do now.

Today CreditorCreditNoteListing derives from XtraReport and implements IReportModel itself. It holds a private APCNListingReportFilter built with a null argument, and it forwards FilterParams and GetCriteria to that filter. BillsListing, PayBillsListing and CreditorDebitNoteListing repeat the same body and differ only in the filter type. I want one abstract base in the same namespace, deriving from XtraReport and IReportModel. It takes a ListingReportFilter in its constructor and does the forwarding once.

I am choosing a constructor argument over an abstract factory method. A virtual call from the base constructor would run before the subclass is ready, and passing the filter keeps the field readonly. This probably assumes each specific filter derives from ListingReportFilter and exposes FilterParams and GetCriteria there, which I still need to confirm. The filter is still built with null, as before. After the move, each report file only needs the PelriNo.AP.Filters using. A test should check that every report still returns its own filter's parameters and criteria.